Several game scripts have misspelled identifiers, such as parentBock in the touch handler's OnPointerDown, drawghandler, cloestBoxIndex, mMlikObjectHealth and frameN0. They make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

In OnPointerDown of MCTouchHandlerScript, the local that holds the result of GetComponentInParent<MCBlockManager>() is called parentBock. It is null-checked, it returns early when mElementId is 0, and otherwise it copies mElementId into elemId, calls setImage(0) and calls checkGrid. The typo is cosmetic, but it reads like a different concept and anyone searching for "parentBlock" misses it. Since it is a plain local, renaming it to parentBlock has no effect outside the method.

The same cleanup touches other scripts, and those are where the care is needed. MRDrawHandler's public static drawghandler becomes drawHandler, so every reference, including pause and resume in MRButtonManager, has to be updated in step, or the build breaks. I still need to search the whole project for any other uses. The private fields mMlikObjectHealth and frameN0, the local cloestBoxIndex, and their comments are safe to rename within their own files. A test should check that touch, pause and resume, milk pickup, and the frame cycling all behave exactly as before.